Sword and scythe sounds can start twice for a single collision event. This happens because the item-collision handlers end up registered twice on an enabled object. Each event should play its sound exactly once, whether the object has just been created or has been re-enabled.

FinalUpdateScript adds PlaySword to Observer.ItemCollision_PlaySword in Awake, and adds PlayScythe to ItemCollision_PlayShuriken there too. OnEnable then adds the same two handlers again. Awake and the first OnEnable both run on an active object, so each multicast delegate holds the method twice and one event starts the sound twice. The existing comment in Awake already notes this. I could drop the subscription from Awake, but OnDisable probably removes the handlers, and Awake may be there on purpose so the handlers exist before the first enable. I'd rather not change when they get attached.

The least invasive fix is to subtract each handler in OnEnable just before adding it. Removing a delegate that isn't in the list does nothing, so the subtraction is harmless whether or not Awake ran first. The result is one copy per handler no matter how often the object is toggled. The stale comment in Awake should go.

The same double pattern shows up elsewhere, in EnemyScript, DoodleLineScript, OkayuPlatformScript and the option and HUD scripts. They should get the same treatment. A test should raise each event once and check the handler ran exactly once, then disable and re-enable the object and check that the count still stays at one.